When the app asks every fluid box to close its open suggestion list (the static Utils.CloseFluidAutoIfOpened), the fluid text box control ignores the request, so its dropdown stays open. It should hide its suggestion list like the other fluid boxes, and it must not keep disposed controls alive through the static event.

The control already exposes a public Utils_OnFluidAutoClose property of type Utils.FluidAutoCloseHandler, but nothing in this control fills it or subscribes it. So when the close-all call raises Utils.OnFluidAutoClose, this control never hears it and tbFluid's suggestion list stays open. The fix is a private handler, Utils_FluidAutoClose, that calls tbFluid.HideSuggestionListBox(). In the constructor, next to the Fluids.FluidsUpdated subscription, I create the delegate once, store it in the property, and attach it to Utils.OnFluidAutoClose.

I keep the delegate in the property on purpose. In Dispose I detach with that same instance, which makes it clear what is being removed, rather than building a fresh delegate the way the existing FluidsUpdated unsubscribe does. The static event is like FluidsUpdated: without the detach it would hold every disposed control and call HideSuggestionListBox on dead controls. I still need to check what Utils.CloseFluidAutoIfOpened does when no list is open; the handler is probably harmless then. A test should open a suggestion list, call the close-all method and check that the list is hidden, and then check that a disposed control no longer receives the event.